The workshop-by-inspector columns of the third management report are built in two places with loops over workshops and inspectors whose loop variables have no declared type. Depending on the project's compile options, that either fails to build or binds the workshop and inspector fields late, at run time. Both loops should use typed report items so the report compiles cleanly and keeps producing the same columns.

In both places where BLManagementReport_3 builds its columns, the outer loop runs over lstWorkShop and the inner loop over the inspectors filtered for that workshop. The loop variables _Workshop and _inspector carry no type. Whether VB infers one depends on the Option Infer setting, which I still need to check for this project. If inference is off, these names are either undeclared, which breaks the build under Option Explicit, or typed as Object. Then WorkShopId, InspectorId and WorkShop are resolved late, and Option Strict rejects that. lstInspectors is declared as List(Of BLManagementReport_3). lstWorkShop is probably the same type, but I should confirm that before declaring the workshop variable with that type.

I'll give both loop variables an explicit As BLManagementReport_3 in both methods. Switching Option Infer on at file or project level would also work, but it would change how every other untyped declaration binds, which is more than this needs. Nothing else changes: intWorkShopId is still assigned before the ToList filter, and the column names are still built from the workshop id and inspector id joined by an underscore. A test should run the report on data with several workshops and inspectors and check that the columns and the workshop header values are the same as before. The existing warning about duplicate ids making Columns.Add throw DuplicateNameException still applies.